When a SelectOptionCell is set up with an object initializer that assigns the option list before ValuePropertyName, the cell does not show the selected option. The current value should appear no matter in which order the properties are set.

Today ValuePropertyName on SelectOptionCell is a plain auto-property. Whatever refresh the cell does when its option list or value changes runs, probably, before the name is known when an initializer sets the list first. At that moment the cell cannot work out which option matches the value, and nothing runs again once ValuePropertyName is assigned. So the cell stays blank until something else triggers a refresh.

I'll back ValuePropertyName with a field and call the existing UpdateValue from its setter, so that setting the name re-displays the option. Requiring callers to set properties in a fixed order would be fragile. I still need to check that UpdateValue copes with a null option list or a null binding context, since the name may be set first. A test should build the cell with the list before ValuePropertyName, and also in the reverse order, and assert the displayed option matches the bound value both ways.